The reaction-diffusion smoothing on the mesh is biased. When a vertex's A, B and C values are blended with its neighbours', the vertex's own value is added into the sum, but the sum is divided only by the neighbour count. Four neighbours give five values divided by four, so every step inflates the values before they are clamped to 0..1. This pushes the pattern toward saturation instead of a true local average. Every update pass should compute a proper mean of the vertex and its neighbours, so the simulation stays unbiased and behaves as the comments describe.

Right now each update pass, for every vertex, starts new_A, new_B and new_C from the vertex's own entry in tab_A, tab_B and tab_C at id_temp_A. It adds the value of each neighbour from VertexVertex.Branch(i_vertex), then divides by Math.Max(1, Count). The vertex contributes a term that the divisor never counts. With n neighbours the result is (n+1)/n times the true mean, which is 5/4 for a vertex with four neighbours. The cyclic growth step that follows (A grows by A·(B−C), and so on) and the clamp to 0..1 then work on an inflated input. Low-valence vertices are inflated most, so the bias also varies across the mesh.

The fix is to divide by Count + 1, the real number of summed values. This is also better than dropping the self term, because averaging the vertex with its neighbourhood is the intended smoothing. Count + 1 is never zero, so the Math.Max guard has no job left. An isolated vertex now divides its own value by 1 and keeps it, the same as before. The same averaging code appears in two passes, and both need the identical change. The comment above the first pass describes the old divide-by-count behaviour and has to be rewritten to match. I should also check whether any other code copies this averaging pattern.

A test should build a small mesh where each vertex has four neighbours and all three channel-values equal some constant such as 0.5 for A, B and C. After one step, an exact mean leaves the values unchanged, because the growth terms cancel when A, B and C are equal. The old code would produce 0.625. A second test should confirm that a vertex with no neighbours keeps its value.